In the work order filter, tapping a section's "All ..." row (for example "All Priorities") does not clear the rows already checked in that section, so an earlier choice like "High" stays applied. Tapping "All" should uncheck every row in that section, so the list stops filtering on it.

In the table source's row selection handler, row 0 of each section is the "All ..." entry. Right now it selects the models where IsCheckMarkVisible is already false and sets them to false, which does nothing. After that, only the element flagged IsResettingElement gets unchecked. So if the user checked "High" and then taps "All Priorities", "High" stays checked and the priority filter still applies. The fix is to select the models whose checkmark is visible and clear them, which unchecks the whole section. I'm leaving the IsResettingElement pass and the section reload as they are. I'm not rewriting the handler to walk every model explicitly, because flipping the predicate is the smallest change that unchecks every row of the section.

The UI test should pick "High" and then "All Priorities", and check that the row count equals the full unfiltered count. The count is capped by Math.Min(all, 25), which is probably the page size. The existing combined-filter check that follows should still pass.